After a scan, the photo saved for a new code is supposed to get the barcode stamped on it in red before being written back, but it ends up without the watermark. Also, the controls are not laid out properly when the main window first opens.

The watermark step opens the saved JPEG with Image.FromFile(saveImgPath), copies it into a Bitmap, draws the barcode, and calls bit.Save on that same path. The Image from FromFile keeps the file locked until it is disposed. Saving back to that path while it is still open typically fails in GDI+, so the photo stays unmarked. I could copy to a temp file and swap it in. It is simpler to read the bytes with File.ReadAllBytes into a MemoryStream, so no handle is held on the file. Then I write the result through File.Create, which truncates and overwrites the file cleanly. A test should check that every saved .jpg has red pixels near the top-left, where the text is drawn.

MainForm_Load is empty, so the layout code in MainForm_SizeChanged probably runs only on a later resize. That would leave the first layout wrong after the form scales to its font. Calling MainForm_SizeChanged from Load fixes this without duplicating that code.